The ToXml serialization methods across the generated programs name the same local objects differently: memoryStream, xmlWriter, xmlSerializerNamespaces, writerSettings and so on. That makes the copies hard to compare and maintain. They should share one naming convention, with output staying exactly the same.

ToXml works the same way here as in its siblings. It builds an XmlSerializer with sNameSpace. It writes through an XmlWriter into a MemoryStream, with OmitXmlDeclaration set to !includeHeader, and maps the empty prefix to sNameSpace. Then it rewinds the stream, reads the text back with a StreamReader and closes the stream. The only problem is the naming. This copy uses memoryStream and xmlWriter, while others use settingsWriter, writerSettings, xmlNamespaces or xmlSerializerNamespaces. I'm settling on stream, writer, settings and ns everywhere, and keeping streamReader and xmlSerializer as they are.

This is a pure rename, so behaviour must not change. I'm deliberately not touching the reliance on the writer having flushed before Seek, and I'm not adding using blocks or disposal, even though the code invites it. Any change like that belongs in its own step. A test should check that the serialized string is identical before and after the rename, both with and without the header.